The Mork address book reader has several faults that give wrong or stale results. Escaped values come out wrong: a "$" hex escape is not turned into its byte, and a backslash line break swallows a real character. Distribution lists are gone after a full listing, so they cannot be fetched later. Counters and progress carry over from one file to the next. A failed read or scan still reports success and may parse the previous file's data. A folder with no address books fails outright. Stopping reports the wrong flag. Imported names and lists should be correct and failures reported honestly.

The value parser treats two escapes wrongly. For '$' it appends the dollar sign twice and moves on, so a hex escape keeps its literal "$" and its two hex digits stay in the text as ordinary characters. For a backslash followed by CR or LF, it always reads one more byte and drops it. With a CR LF break that is right, but with a single LF, or a CR not followed by LF, the first real character of the next line is lost. I will make '$' read the next two bytes, parse them as a hex byte and append that byte as one character, the way any other value byte is appended. The backslash case will read the extra byte only when the break byte is CR, the next position is still inside _morkData, and that byte is 10. The other reader does the same, so both stay in step. This file parses with NumberStyles unqualified, so I need to check that System.Globalization is imported. A truncated "$" at the end of the data, or digits that are not hex, will make byte.Parse throw, and I need to check how the callers handle that.

Several results are also wrong. Open logs a read failure and then calls Parse anyway, on whatever _morkData held before. That may be the previous file or null. Open should return false right after logging. Scan catches every exception, logs it and still returns true, so a missing path looks like success. In the catch I will return bRetVal, which I expect is still false at that point, and I will bring the doc comments in line. StopProcess raises the stop event with false, and I will change it to true, as in the sibling reader. I should still check what listeners do with that flag.

Some state also carries over between files. The per-file reset sets _morkPosition to 0 and clears the dictionaries, but it leaves _count and _percentage alone. Counts and progress from one file therefore leak into the next, so both go back to zero there. GetFolderItems, when it is not in folder mode, clears _distributionListDictionary after it reports the lists. Any later GetDistributionList call then finds nothing. I will stop clearing it and say in the comment that the lists stay. Old entries are still dropped, because the per-file reset clears the dictionaries. In the SQLite fallback for an invalid file, ReadContactProperties runs on SqliteReader.ContactEntry without clearing it first. Clearing it first stops stale entries from mixing in.

FolderScan reports 20% and then divides 80 by _scannedFolders.Count only when the list is not null. When nothing was collected the list stays null, and the loop then throws. The throw is caught and the method returns false. I will merge the null case with the existing empty case: report 100% and return true, because a folder with no address books is a valid, empty result. After that check the division can run unguarded. The comment about 3 folders giving 26 each and ending at 98 stays true.

I considered fixing only the empty-list branch and leaving the null path to the catch block. But then an ordinary empty folder would be logged as an error and reported as a failure, which is the behaviour I am trying to remove.

Tests should check the following. "$41" parses to "A". A backslash before CR LF drops both bytes. A backslash before a lone LF keeps the next character. A second file starts with a count of zero. Open and Scan return false for a missing path. FolderScan on a folder with no .mab or .sqlite files returns true and ends at 100. GetDistributionList still returns lists after a full GetFolderItems. The stop event carries true.